Several spots in the particle code, and similar ones elsewhere in the game, carry casts that the compiler does not need. Examples are float casts on random ints passed into Vector2, and byte casts on Color channel values. They clutter the code and hide what matters. The wanted outcome is the same behaviour with that noise gone, so the code reads more easily.

In the Particle constructor that takes a Random, I cast each rand.Next result to float before building the Vector2. C# already converts int to float implicitly, so the casts change nothing. In Draw, I build the tint with new Color((byte)255, (byte)255, (byte)255, strength). Passing plain 255 literals with strength, which is a byte, still works. The literals are ints, so overload resolution lands on the int constructor, with strength widened to int. The alpha therefore stays strength, and the colour does not change.

The same cleanup runs through other files. Redundant (float) and (double) casts go, and .ToString() calls on strings go. Fully qualified global::System.Globalization paths become a using directive. Some of those files call this class System, which is why the qualification appeared there. I keep the (int) casts on position and camera.pos, because those truncate floats on purpose. Nothing to test beyond a build and a visual check that particles look unchanged.